The player's path lookup that also finds inactive objects has its own tree walk, separate from the engine's lookup. The two can disagree about which object a path names. Path resolution should behave the same everywhere, including for hidden objects, so that showing what is hidden stays reliable.

Right now Player.FindAny splits the path on '/' and runs a depth-first walk over every transform under Engine.Roots. For each node it checks the path parts from the end, walking up through parents while the names match, and returns the first node where all parts match. It is a suffix match, so "a/b" matches any b whose parent is named a, at any depth. Because it reads transforms directly, it reaches inactive objects. The engine probably has its own path logic that only sees active objects, so the two resolvers can drift apart in how they match and in which object wins a tie.

Rather than keep a second walker here, I'll have FindAny delegate to Engine.Find(path, true). That means giving Engine.Find a flag that includes inactive objects, and I still need to check that the flag is supported there. Its matching may not be the same suffix-based search with stack order, so callers that relied on partial paths need a look. Tests should pin down that an inactive object is found by its full path, that an active one is still found, and that a missing path returns null.